The action that opens the About window is called `hpnAction` wherever it is built, passed, stored and invoked. The name is unclear and says nothing about what the action does. It should be renamed to reflect that it shows the About window, with no change in behaviour.

The composing code builds an `Action` that creates an `AboutWindowCreator` from `appNames_.AppName` and the executing assembly, then dispatches the window work through `dispatcher`. It hands that action to a constructor parameter called `hpnAction`. The receiving class keeps it in a readonly field of the same name, and `OnAboutWindowPressed` is its only caller shown. The name "hpn" is unclear, while the handler and the creator both say "about". I want the name to match that: `aboutAction`.

This is a pure rename, so it has to be made consistently in four places: the local, the constructor argument, the parameter with its field, and the call inside `OnAboutWindowPressed`. The argument order in the constructor call stays the same, so nothing gets wired differently. I considered a dedicated interface or a typed delegate, but that would widen the change for no functional gain. The main thing to check is that nothing else still refers to `hpnAction`, such as tests, other construction sites or named arguments. The compiler will catch any of those. Existing tests that press About and check that the action runs should still pass without changes.